The region map screen does not build or run. Its constructor counts the discovered places through a helper that does not exist, and the canvas, frame, side panel, labels, progress bar, party list, hints and tooltip it later lays out are never created. I want the screen to come up whole, with a discovered total over every pinned place except the town.

The constructor stores the map and text and then fills `_counted` from `MapCountable(map)`, but nothing in this class defines that helper. The layout code further down works on `_tip`, `_tipText` and the other controls, for example `_tip.AddChild(_tipText)`, yet nothing visible assigns them. Once the helper compiles, building the layout would probably hit nulls. I'll create each control in the constructor, before `_counted` is taken, so every node exists before anything lays it out. Each gets a stable `Name`: "Frame", "Side", "Where", "Progress", "ProgressBar", "Party", "Hints", "Tip", "TipText". The progress bar hides its percentage. The tip starts hidden and ignores the mouse, so it never steals hover from the map. The canvas is built from the map and the same text, and its `HotChanged` feeds `ShowTip`.

`MapCountable` becomes a private static filter over `map.Places` that leaves out kind "town", because the town shows through its buildings rather than as its own pin. It stays static, and it is taken once so the total holds for the window's life.

A test should check that a freshly constructed screen has these named children. It should also check that the tip starts invisible, and that the discovered total counts every place except town-kind ones.